The code behind the main restaurant and offer listing page is hard to read. Local variables have names that say nothing about their contents. Offer and restaurant lists are called "employee". Address lookups are "valuesnew" and "content12". Geocoded placemarks are "mks". Sender casts are "rblankbutton" even when they are a StackLayout. One selection handler uses a long repeated "orderDetailsModel…" name. Anyone tracing location, address or category logic has to decode each name first. The page's local variables should describe what they hold, and the page's behaviour must not change at all. The sibling listing page should get the same cleanup.

The page loads offers, subcategories and restaurant lists from the items API, resolves the user's delivery location and wires up several tap and selection handlers. The logic works, but nearly every local name is misleading. Deserialized lists of getoffimg, Getrestlistuser and Getcatlist are all called employee or employeech, which looks like leftover naming from some unrelated sample. The address_user_cart response is content12 and valuesnew. The "closed" check result is valuesnm in one method and employee1/contents1 in the other. The first placemark from Geocoding.GetPlacemarksAsync is mks. The handlers cast sender into rblankbutton whether it is a Button or a StackLayout. That last point is the most confusing, because the name suggests a type it is not.

I plan a pure rename with no behavioural edits. Each name will say what the value is. Offer lists become offers, restaurant lists become restaurants and subcategory lists become categories. The address response becomes addresscontent and addresses, and the geocoding result becomes placemark. The getrestlistclosed response becomes contentsclosed and valuesclosed in both methods that call it, so the two read alike. Sender casts become layout or button to match their real type. In subimg_Clicked, current1 and current0 become text and styleid, since they are a Label's Text and StyleId. The selection handlers get offer and subcategory. The recent-search call in Cat_SelectionChanged gets content and results.

Another option is to pull the repeated "address or geolocate, then call getrest/getcat/popcnt" blocks into a helper. The code clearly invites it, since the same sequence appears five or more times. I'm not doing that here. A structural change would mix real behavioural risk into what should be a trivially reviewable rename. Keeping this step mechanical lets a reviewer confirm nothing moved, and any later extraction then starts from readable code.

The edge cases are all about scope collisions in C#. A new local name must not clash with a local in an enclosing or nested scope within the same method. It also must not silently hide a field. I need to check a few spots. The name content in Cat_SelectionChanged must not collide with anything else in that method. Placemark is reused in several nested branches of the location logic. Those are separate blocks, so they should be fine, but the compiler will confirm it. Restaurants and valuesclosed appear in two different methods, which is fine. Text and styleid are lowercase, so they don't clash with Label properties, but I'll make sure no field on the page uses those names. Nothing else changes: URLs, query parameters, CultureInfo.InvariantCulture conversions, string literals such as "Delivered to :" and the "regid"/"reststa" prefix checks all stay exactly as they are.

The other listing page has the same patterns: the valcook lookup, the address_user_cart block and a StackLayout tap handler walking its child labels. It should get matching names, such as addresses and addresscontent for the address data and layout for the sender, so the two pages read the same. Its ids and Labelsend locals get the same treatment.

For verification, the main guarantee is that the project still compiles, since a missed reference would fail the build. Beyond that, a quick check on a device or emulator should confirm the offers list, subcategory strip and restaurant list still populate. The delivery pincode label should still fill from a saved address and from geolocation. Tapping a restaurant, a category and an offer should still navigate with the same arguments. No automated test has new behaviour to pin down. Any existing UI or integration checks should pass unchanged.